The point ranking in the rankings dialog does not show the right rows for each level. When I move to the next level with NextLvBtn, the list keeps the number of rows it had before. A level with more entries loses the extra ones. A level with fewer entries throws errors. A level with no entries at all keeps showing the previous level's rows. Each level's board should show exactly its own entries, and no errors should be logged. The war ranking has the same row-count problem and should size itself to its data too.

Today the dialog has two paths for each ranking. CreatePointItem and CreateWarItem instantiate a row for every entry starting at index 0. RefreshPointItem and RefreshWarItem loop over the rows that already exist, pointItemList and warItemList, and index into _PointRankList or _WarRankList with the same i. When a level's list is longer than the row list, the extra entries are never drawn. When it is shorter, reading past the end of the data list throws. And when the response for the point board is empty (rankLists.Count == 0), the handler just returns, so _PointRankList and the rows on screen stay on the old level.

I keep one set of row objects and make refresh size it to the data, instead of destroying and re-creating everything on each switch. In refresh, each row is set active only if its index is below the data count, and the text and sprite assignments are skipped for rows past the end. After that, refresh calls create, and create starts at the current row count, so it only instantiates the missing rows. On the first build the row list is probably empty, so create behaves as it does now. I still need to confirm that the create methods add each new row to pointItemList and warItemList, or rows would be made twice. In the empty-response branch I set _PointRankList to a fresh empty list and call RefreshPointItem before returning, which hides every row. I am not touching the war handler's empty case here, so that one still needs a look.

A test should load boards with different entry counts: two on the first board, one, three, and then none. It should step through them with NextLvBtn and read the rankScore text of the active PointRankInfo children under pointRankParent. It should assert the exact sequences, such as 50M and 40M, then 30M, then 20M, 10M and 5M, then nothing. It should also assert that no errors were logged.